The full vulnerability view says it holds only the basic vulnerable-component type. Callers, including our own tests, have to type-check or cast to reach the CVE ids, even though the full component is what gets filled in. The list view also exposes an Id that is probably never filled. The view types should state exactly what they hold, and a test should fail whenever a view member goes unmapped.

Today VulnerabilityFullModel inherits from VulnerabilityModel, so its VulnerableComponent property has the base model's declared type. The mapping fills it with a VulnerableComponentFullModel, which is why the test needs Assert.IsType before it can read CveIds. VulnerabilityModel also carries Guid Id. As far as I can tell, the list mapping probably never sets it, so list consumers would see an empty Guid. I plan to break the inheritance rather than hide the property with "new" or make the base generic. The two views then stand on their own. The full view declares Id, Type, VulnerableValue, ScanModule and a VulnerableComponentFullModel-typed VulnerableComponent next to its own members. Id leaves the list model. Anything that treated a full model as a VulnerabilityModel, or read Id from the list model, still needs a look across the project.

For the tests, the component assertion can read views[2].VulnerableComponent directly with a null-forgiving operator, because the property type now matches. I also want a guard against drift. That is a test that builds a MapperConfiguration with only IssueMappingProfile added and calls AssertConfigurationIsValid. It should catch any view member with no mapping, like Id on the list model would be if it were left in place. That needs the AutoMapper using and the namespace where the profile lives. The existing value assertions for Type, Function, VulnerableConfiguration and YaraMatch stay unchanged.